The controller that exposes the player's per-frame displacement publishes it under a misspelled name, "Velosity", and its backing field has the same typo. Callers should read it as Velocity instead, so the API is readable and searchable, with no change in behaviour.

In Update, the controller stores curPosition minus _lastPosition in _velosity before _lastPosition is overwritten. It exposes that value through the read-only Velosity property. It also points _speedParticleContainer at transform.position minus _velosity, so particles stream past the player. The logic is fine; only the spelling is wrong. It belongs with the other typo fixes going in alongside it, such as Subscrube, newDIrection and prefap. I will rename the field to _velocity and the property to Velocity, keeping the arithmetic and the ordering relative to _lastPosition exactly as they are.

I could keep Velosity as an obsolete alias that forwards to the new property. Any readers are probably inside this project, though, so I would rather fix them directly than carry a second name. I still need to search for every use of Velosity, including any scene-side or editor scripts, and update them so the project compiles. The field is private and has no serialization attribute, so no saved data should be affected, but I will confirm that. A test only needs to pin down that Velocity still equals the last frame's displacement. It should also check that the particle container still faces opposite to the motion.